In the Host command loop, the "key", "hold" and "release" commands each parse the same key name again and again: once for the held-key set and once inside each guarded script callback. This repeats work and invites mismatches if parsing ever changes or fails partway. Each command should resolve its key once and use that one value throughout, with the same order of effects as now.

Right now the "key" branch calls ParseKey(words(1)) four times. Once adds to Game.HeldKeys, once goes inside the Guard lambda for Script.RaiseKeyDown, once inside the lambda for RaiseKeyUp, and once removes from HeldKeys. "hold" and "release" each parse twice. Because the lambdas parse inside Guard, a bad key name probably surfaces there as a guarded script error. The same bad name passed to HeldKeys.Add or Remove would throw from outside Guard. So one input can fail in two different ways. I'll parse once into a local Keys variable at the top of each Case and pass that variable to HeldKeys and to the lambdas.

The lambdas then capture the local instead of parsing it themselves. In VB, Dim inside a Case block is scoped to that block, so I can name it key in all three branches without a clash. The order stays as it is: add, key down, key up, remove for "key"; add then down for "hold"; up then remove for "release". A parse failure now happens before anything is added or raised, and I should check what ParseKey does on unknown input. A test should drive "key", "hold" and "release" and check that the held set and the raised events all get the same key.